The email reward windows refer to the dollar resource and the mail notifications through bare literals: the number 2 for dollar resource data, the config key "resourceDollar", and notification names such as "EmailDataDelNotification" typed by hand. The same values are repeated across several windows and must match, character for character, whatever posts the notifications. A typo or a rename elsewhere would break close, claim and refresh silently, with no compiler error. I want these references to point at one shared definition while the behaviour stays exactly the same.

Right now this daily-rewards window fetches the dollar icon data with GetCacheData(2) and looks up the fly-to-bank animation URL with GetObjectConfig("resourceDollar"). It also registers three handlers by string: "EmailDataDelNotification" closes the window, "EmailDataGetMailRewardNotification" runs GetMailRewardResults, and "EmailDataCheckMailNotification" reloads the cached mail by id. Nothing ties these strings or that 2 to their source. The FB-reward, delete-files and thank-you email windows repeat the same literals, and the battle upgrade window uses literals of its own, including resource id 1.

I am moving the notification names onto the handler that owns them: EmailDataHandler.DelNotification, GetMailRewardNotification and CheckMailNotification. The resource identifiers go onto ResourceType, with ResourceType.Dollar for the cache id and ResourceType.dollar for the object-config key. I considered a single global constants class, but keeping the names on EmailDataHandler keeps each event next to the code that posts it. The two dollar members differ only by case, which is easy to confuse. They probably hold the numeric id and the string key respectively, and that needs a clear comment or a better name later. I will do this rename across all the email windows in one pass, so that no window is left listening on an old literal while the others move.

The main risk is a value mismatch. Each constant has to equal the old literal exactly, because NotificationCenter matches registrations by name. The posting side inside EmailDataHandler still needs a look, so I can confirm it sends the same constants. Registration and removal must also agree for the window's own cleanup. A test should post each of the three email notifications and check that this window closes, applies the reward results, and reloads _emailData by mailId. It should also check that the dollar cache data and the icon URL resolve to the same entries as before.